Monster classes name skill-code columns in the object data table through several different constant holders: `Constants.OjbectCodeParamterNames`, `Constants.ObjectTableField.Monster`, and `Constants.TableColumn`. The MagmaJelly elite should use the same single source of data-table key names as the other monsters, so these lookups stay consistent and easier to maintain.

In `MagmaJelly_Elite.InitStateMachine`, the skill-0 state is registered only if `IsVaildSkillCode` accepts the object's `monster_skill0_code` column. Its action value then comes from `GetSkillInfo` on that same column. Both calls take the key from `Constants.OjbectCodeParamterNames`, a misspelled holder that is one of several parallel ones. The sibling elites (OrcSoldier, ObdeniaPoison_Mandrake, FlameElemental, ObdeniaMagmaJelly) are moving to `OBTARIX.DataTableKeyName.monster_skill0_code`, so I switch this class to the same key. I considered fixing the typo in the old holder instead, but that would leave three parallel vocabularies in place.

This only works if the new key resolves to the same column name the old one did. Otherwise `IsVaildSkillCode` fails quietly, the `ActorSkillAction0` state is never added, and the elite just loses its skill. I still need to check that the string values match. A test should build an elite whose data has a valid skill-0 code and confirm that `ActorSkillAction0` exists with the expected skill info. It should also confirm that data without the code leaves that state out. Any remaining users of the old holders need a search before those holders can be removed.